The image data class has offset helpers with misspelled names: xDiffrence, yDiffrence and positionDiffrence. The sprite model also names its worker-cargo image field carryRessource. These spellings run through the sprite, command, mouse-cursor and image code, and they show up in comments that explain the layout math. That makes the code harder to search and looks careless. I want the names spelled correctly everywhere they are used or mentioned: "Difference" and "Resource". Rendering and placement behaviour must stay exactly the same.

The image data class has three offset helpers. xDiffrence always returns -20. yDiffrence returns frameWidth - 40 - frameHeight, and its doc comment gives -80 for 80 by 120 frames. positionDiffrence wraps the two in a Vector. Callers use these values to place sprites. In the sprite model, aoeSprite and futureImage are positioned with them. The building animation frame, the shadow-build preview in the build command and the mouse cursor margin use them too. The model also keeps a private Image called carryRessource. It is created only for workers, inside the isWorker branch. Its Source and ZIndex are updated whenever the angle changes or carryChange is set, and its Visibility only when carryChange is set.

The only problem is the spelling. Nothing computes a wrong value. The misspellings spread through method names, a field name and several comments, including "matching the -20 x offset from xDiffrence" and "xDiffrence is -20, so buildings are widened by 40". Anyone grepping for "Difference" or "Resource" will miss these. The plan is a pure rename with no change to any signature or return value.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. These helpers are probably only called inside this project, though, so carrying both names just adds clutter. I'd rather rename the methods directly and fix every call site in the same change, so the compiler shows me anything I miss. The field is private, so renaming it stays inside this file. For the methods, I'll rename xDiffrence, yDiffrence and positionDiffrence in the image class. Then I'll update the callers in the sprite model, the building animation code, the build command and the mouse cursor code. Other callers may exist, and a build will flag any that are left. positionDiffrence may have no callers here, but it should still be renamed for consistency.

Comments need the same care. Two comments in the model refer to the method by name. If I leave them as they are, they point at a method that no longer exists. The `#region carry ressource` label also uses the old spelling. It is only a region name, so it has no effect on compilation. I'll leave it for now, but it is worth tidying later. I should also grep for the old spellings in any XAML or reflection-based string lookups. A string reference would not cause a compile error. A private field is unlikely to be bound that way, but I should still check.

Behaviour must stay exactly the same. The carried-load ZIndex is -1 for angles 3, 4 and 5 and 4 for every other angle. The initial ZIndex is 4. Visibility is Collapsed at creation. The building width stays spriteData.size plus xDifference times -2, and units stay at size + 40. The shadow preview still shrinks by twice each offset and shifts Y by half of yDifference. Only identifiers change, so all of this carries over, provided I don't touch any operators while editing those lines.

Tests should pin down the values rather than the names. xDifference should return -20. yDifference should return -80 for an 80 by 120 frame. positionDifference should equal the pair of the other two. A worker sprite should still get its carry image with ZIndex 4 and Collapsed visibility, and should still switch to ZIndex -1 at angles 3 to 5. The main check is a clean compile of the whole solution, since that catches any call site I missed.